The help screen's symbol and paytable displays show prizes rounded down to whole amounts. Any fractional prize, such as 2.50, shows as 2. Players need to see the exact prize value the game pays. Otherwise the help screen misstates payouts.

Help_SymbolDisplay fills its prize text in two places: the main symbol setup and the loop over display elements. Both cast paytableElement.prize or element.prize to int before handing it to PulltabsUtility.FormatCash. A comment even notes that the cast drops the fraction. So whatever the prize's underlying type is, its cents are lost before formatting. The fix is to pass the prize straight through. That means FormatCash probably needs an overload, or a changed signature, that accepts the prize's non-integer type and formats cents. I still need to check that, along with other callers that pass ints. The stale comment about the cast should go.

Rounding inside FormatCash instead would hide the same bug. Edge cases are whole-number prizes, which should probably still look as they do now, and sub-unit prizes. Tests should pin down that 2.5 formats with its cents and 2.0 keeps its current output.